The protobuf DTO classes in com.ralbevel.ee.dto.pb, such as CallGraphConfiguration, BTEventData, DiagnosticSessionEventData and MachineEventData, are written against the AlviRel.ProtoBufNet namespace. The project now needs them to build against the standard protobuf-net ProtoBuf namespace. Every contract, member attribute, extension hook and using directive should point at ProtoBuf. Messages must stay byte-for-byte compatible with the agent: the same field numbers, names and data formats, "not sent" still told apart from an explicit zero or false, and unknown fields from newer peers still passed through unchanged.

Right now CallGraphConfiguration imports AlviRel.ProtoBufNet. Its ProtoMember attributes name DataFormat values as global::AlviRel.ProtoBufNet.DataFormat.TwosComplement or .Default. It implements AlviRel.ProtoBufNet.IExtensible, with an explicit GetExtensionObject that hands off to Extensible.GetExtensionObject and keeps its state in a private IExtension field. The class carries the wire contract: fields 2 and 5 are nullable ints, 3 and 4 are string lists, and 6 and 7 are nullable bools. Each optional scalar also has a Specified flag plus ShouldSerialize and Reset methods.

The task is to move every one of these references to ProtoBuf. A single using alias is not enough, because many references are fully qualified with global::, and a global:: name ignores using directives. The explicit interface implementation also spells out the interface's namespace. So I have to edit every qualified name: the using line, the base interface, each DataFormat argument, and the explicit GetExtensionObject signature. The unqualified names ProtoContract, ProtoMember, IExtension and Extensible then resolve through the new using. An extern alias or a shim namespace that forwards to ProtoBuf would keep the old spelling alive and hide the dependency, so a plain rename is cleaner.

Nothing about the contract itself should change. Field numbers 2 to 7 stay as they are. So do the Name strings, the IsRequired=false flags, and the choice of TwosComplement for the two int fields. TwosComplement writes a plain varint, so a negative value still takes ten bytes. Switching to ZigZag here would break the agent, which decodes these fields as plain varints. The doc comments already warn that the numbers must match the other side's schema, so I leave them alone. The bool fields keep DataFormat.Default.

The edge cases are the presence semantics. Each getter returns `?? default(int)` or false when unset, and the matching Specified flag tells callers whether a value was actually sent. ShouldSerializeX and ResetX are private and are only found by naming convention. I need to confirm that protobuf-net still picks them up here. The Reset methods capitalise the property name (ResetSamplingRateInMilliSeconds for samplingRateInMilliSeconds), and I should check that the library's lookup still matches that. If it does not, an explicit zero would round-trip correctly but an unset value might be written. The extension object also has to keep working so that unknown fields from a newer peer are carried through on re-serialisation.

The same rename is needed in the sibling DTOs that use the same pattern, including BTEventData, DiagnosticSessionEventData, MachineEventData and the other CallGraphConfiguration definition. Any serializer calls elsewhere that name AlviRel.ProtoBufNet.Serializer or a RuntimeTypeModel must move too. The project reference must point at the protobuf-net package instead of the old assembly. A search for the old namespace across the solution should come back empty when I am done.

Tests should pin the wire format down. I would serialise a CallGraphConfiguration with every field set and compare the bytes with a known-good encoding, including a negative sampling rate to check the ten-byte varint. An unset int or bool must not be written at all. An explicit 0 or false must be written, and must come back with Specified true. Repeated package lists should keep their order. A message carrying an unknown field number should re-serialise with that field still present. The same round-trip checks apply to the repeated long IDs in BTEventData and DiagnosticSessionEventData.